On a designed bill form, a control's picker is chosen by comparing its FD_ControlColumn data type against the form-field data type enum, whose numbers probably mean something different. Employee, department and position controls should get their select button, and date and time controls their date pickers. Other control types should get no picker from this code. Today a position field, for example, may get the wrong script or none.

While building the load script, the switch on control.DataType checks it against FormFieldDataType: StringType, IntegerType and BooleanType do nothing, DateTimeType and LongDateTimeType call FormLoadUtil.AppendDateTime, and everything else goes to the default branch, which calls AppendSelectImg. But control.DataType is the control column code, not a field type. Since the enum's numbers probably differ from the control codes, a control can land in the wrong branch. The default branch also catch-alls any unknown code into a select image. I'll give the control codes their own private constants: employee 1, department 2, position 3, date 6, time 8. I'll switch on those instead of reusing an enum that happens to be an int.

I'll drop the default branch and the BooleanType case. Only employee, department and position get AppendSelectImg. Folders and referenced entities are handled as entities further down, and I'll note that next to the constants. AppendDateTime still runs only when the control isn't read-only. The StringType and IntegerType no-op cases stay, and whether their values clash with the new constants still needs a check. The web test gets a position field (entity type 26) on the bill entity. It should assert that Position appears among the form's control columns and that the load script gives it the select image while the integer stays a plain input.